The product enum gives some products several names for one value: FlowMaster and Vegas, StormCad, StormCAD and Melrevik, PondPack and Montana, SewerCad, SewerCAD and Zendadex. Readers can't tell these are the same product. Each product should have one name, with behaviour unchanged everywhere.

The `HmiProductBeta` enum declares alias members that point at `Vegas`, `Melrevik`, `Montana` and `Zendadex`. Callers mix the two spellings: this action collection switches on `SewerCAD`, `PondPack` and `StormCAD`, while other code uses `StormCad` or `SewerCad`. The compiler treats them as equal values, so nothing misbehaves. But a reader can't tell that `StormCad` and `StormCAD` are one product, and two cases naming the same value in one switch would fail to compile. I am dropping the aliases and keeping only the base members, rather than keeping one alias per product, so each value has a single name.

Removing the aliases breaks every caller that still uses them. So in this file the enabled check uses `Zendadex` and `Montana` in the group that returns true, and `Melrevik` next to `StormNETEngine`. The same rename is needed in the SQLite converter factory, the drawing forms, the feature-tracking library, the reporting manager and the Montana product class. I still need to search the rest of the project for leftover alias uses. Since only names change, a test should confirm that every product value gives the same enabled result as before.